The FNELID hex base normalisation uses a meaningless temporary named `str1` for the segment before the slash. Across the model and view-model code, placeholder names like this make the logic hard to follow. Give the intermediate a descriptive name without changing behaviour.

When `_FNELIDHexBase` contains a '/', the setter splits it on '/' with empty entries removed and takes the first piece, or an empty string if there is none. It then splits that piece on 'x' and keeps the last piece, again falling back to empty, and stores the result back in the field. The comment above says the field keeps only the hex digits. The intermediate is called `str1`, which tells a reader nothing. It holds the hex part before the slash, so `hexPart` says what it is. The same kind of renaming (`flag`, `text`, `list`) is going on in the view models, so this fits that effort.

I'm limiting this to a rename. I could fold the two splits into one expression, but keeping the two steps keeps the order and the fallbacks easy to read. Behaviour must stay exactly the same. A test would pin down that input with a slash yields the digits after the last 'x' in the first segment. It would also check that a value made only of slashes becomes empty.